The QCAR dataset refresher's local variable names (r_info, l_info, do_refresh) use a terse, underscore-separated style. That style clashes with the camelCase used elsewhere in the file, for example localTimeStamp and remoteTimeStamp. It also hides which object holds the remote metadata and which holds the saved local copy. The names should be clear, consistent camelCase that state their role. The same cleanup is being applied to the image and video refreshers, so the three stay readable side by side. Behaviour must not change.

In IsObsolete, the incoming DownloadableInfo is cast to RemoteQCARDataSetInfo and stored as r_info. The saved record is loaded with RemoteQCARDataSetInfo.Load(Id) into l_info, and the method returns true if that load gives null. Otherwise it parses both TimeStamp strings with int.Parse and reports obsolete when the remote stamp is greater. Refresh sets do_refresh from force or IsObsolete, stores dataSetInfo, resets the xml and dat download results, and downloads only when do_refresh is true. The logic is fine; the names are the problem. The prefixes r_ and l_ have to be decoded, and do_refresh sounds like a command rather than a condition.

I'm renaming to remoteInfo, localInfo and needRefresh. These match the existing localTimeStamp and remoteTimeStamp, and they match the names going into the sibling image and video refreshers. I'm not folding the force check into a single expression such as force || IsObsolete(info), even though the if/else invites it. The aim is a pure rename, and keeping the control flow identical makes the review easy. For the same reason, the int.Parse behaviour stays as it is: a malformed or too-large timestamp still throws, and the existing comment already documents that.

All the renamed variables are method-local, so no other code depends on them. I only need to make sure every use inside the two methods is updated, so nothing still refers to an old name. Tests should pin down that nothing changed. A null local record reports obsolete. A newer remote stamp reports obsolete and an equal stamp does not. force triggers a download regardless of the stamps. The download results are reset even when no download happens.